The music volume chosen in the options menu is not saved, so it is lost when the game restarts, although the sound-effects volume and the language are kept. Setting the music volume should save it with the other settings so it persists.

Today the musicVolume setter in the AudioManager only pushes the value to MasterAudio.PlaylistMasterVolume. Nothing copies it into GameState, so the settings save has no music volume to write. sfxVolume already goes into the save, because the options test reads saved.sfxVolume back. The fix is to have the musicVolume setter also write GameState.Get.musicVolume. That way every path that changes the volume, whether a slider or code, keeps the state in sync, and no menu code has to copy it separately. I still need to check where GameState loads this field at startup and feeds it back to the audio manager.

In the options test I set musicVolume to 0.6 next to the existing sfx setup. After the settings tab saves, I assert that the saved state holds 0.6. The finally block resets music volume to 1, so later tests don't inherit a quieter mix or a saved 0.6.